The chart control no longer builds against the current charting and data library. Those libraries renamed several enum members: the axis scaling types, the Y scale type, the measurement mode and measurement type for pickers, the legend position and the tick mark style. The histogram mouse-move hit test now takes its two result arguments by reference instead of as outputs. The control must build again and keep its current behaviour: the same default axis scaling, linear Y scale, legend under the chart, cross tick marks, and the same picker creation, click and drag handling.

Today the control refers to the old library names everywhere. The dependency property defaults for XAxisScalingType and YAxisScalingType use Data.AxisScalingType.Automatic, and YScaleType defaults to ChartScaleType.Normal. The axis setup sets LegendPosition.BelowBottom and TickDrawType.Cross on both axes. The switches that apply the scaling type branch on Automatic, AutomaticNormalized and Manual. The mouse press handler compares against ChartMeasurementMode.Pickers and ChartMeasurementType.Pickers, and it calls Chart.ProcessHistogramMouseMove with two out arguments. None of these names or signatures matches the library any more, so the file fails to compile.

The fix is a one-to-one rename to the library's current members. Automatic becomes Auto, AutomaticNormalized becomes Normalized, and Manual becomes Fixed. Normal becomes Linear, both Pickers members become Picker and ChartPicker, BelowBottom becomes Bottom, and Cross becomes tdCross. I keep each branch body as it is, so Auto still clears IsNormalized and turns on AxisAutoFixPlottingRange, Normalized still sets IsNormalized, and Fixed still turns automatic range fixing off. I could cast integer values or add local aliases to keep the old spellings. That would only hide the mismatch and make the next library update harder, so plain renames are the better choice. I should still check that each new member means what the old one did, especially Fixed for Manual and Bottom for BelowBottom. A quiet change of meaning there would move the legend or change axis scaling without any build error.

The change to ProcessHistogramMouseMove needs more care. Parameters passed by reference must be assigned before the call, so oldMode and sensitiveArea need starting values. I choose ChartMeasurementMode.Normal and ChartCaliperSensitiveArea.None as the neutral "nothing was hit" values. This matters because later code reads oldMode: if it equals Picker, the handler calls ProcessPickerMove with pt.X minus refPoint.X and updates refPoint. If the library method sometimes leaves the arguments untouched, oldMode stays Normal and no picker is dragged. That is the right fallback, but I should confirm whether the method always writes both values.

The rest of the press handler keeps its logic. In Picker mode, the first press still creates a picker and returns early. A later press still calls ProcessPickerClick only when the measurement tool's type is ChartPicker, refPoint.X is greater than the plotting area's Left, and refPoint.Y is less than its Bottom. The comments that mention "Pickers mode" describe behaviour, not the enum spelling, so they can stay. I may adjust them for consistency.

Other places need the same treatment. The calibration chart control uses the old plot type and legend position and sorts the series object directly rather than its Values list. The analysis settings view model uses old SpecialFolder and FindFileModes names. The timeline editor's ROI intensity and threshold comments describe the old enum names. Other callers that set XAxisScalingType probably still compile, because values such as Factor10 seem unchanged, but I should search the project for any remaining old member names.

Tests should check the observable behaviour rather than the names. Both scaling properties should default to Auto, and YScaleType should default to Linear. After setup, the legend should be at Bottom and both axes should use tdCross major ticks. Each scaling branch should give the expected IsNormalized and AxisAutoFixPlottingRange values. In the mouse handler, a press while an existing picker is hit should still move that picker by the pointer delta. A press where the hit test reports nothing should leave pickers alone.